In the registry key step-in code, the local variable names are unclear. `local_my_key` is awkward, and the path splitter uses a bare `str` array. Rename them to say what they hold so the key-walking logic is easier to read and maintain. Behaviour must not change.

Inside the try block of the step-in routine, the code opens a subkey of `local_parent_key` by `the_name`, honouring `can_write`. If that returns null and `can_create` is set, it tries `CreateSubKey`. It then adds the result to `list_key` and sets `result` to true. The variable holding that key is called `local_my_key`, and the "my" adds nothing. I'll rename it to `local_key` everywhere it appears: the declaration, the null check, the create assignment and the `list_key.Add` call. Nothing else in the logic changes. The caller that splits `the_path` on backslashes names its array `str`, so I'm renaming that to `names` in the same pass, including its use in the loop bound, the `StepIn` call and the exception message.

This is a pure rename. Both variables are locals, so nothing outside the method can depend on them. Existing tests should pass unchanged. A quick check that stepping into an existing key and creating a missing one still works is enough.